The UI visibility helpers carry duplicate entry points with unclear names (IBOPEJCNLPB, DGNACEFECNH, CCIJKKFEEGC) beside the readable SetVisible, Show and IsVisible. Call sites mix the two sets, which makes screen code hard to read. The screens should call the readable names only, and the unclear duplicates should go away.

In the UiVisibility static class, IBOPEJCNLPB just forwards to SetVisible, DGNACEFECNH to Show and CCIJKKFEEGC to IsVisible, each passing through the same target, flags and VisibilityMode. ActivatableBehaviour has the same three one-line wrappers around SetVisible, Show and IsVisible. None of them adds any behaviour, so removing them changes nothing at runtime as long as every caller moves to the real method. AAMAHDOIALD, which forwards to Hide, I'm keeping for now because SkinCustomizationScreen still calls it in several places. I'd rather do that rename as its own step than expand this one.

The risk is a caller I miss, which the compiler will catch. I'm switching SkinCustomizationScreen, AiEditorScreen and UnlockPointsPanel over to SetVisible, Show and IsVisible. Other screens probably use these names too, so a project-wide search is needed before deleting. While I'm in these files I'm also replacing the unclear aliases with Get and SetInteractable. A build that compiles cleanly is the main check. A smoke test that shows and hides a panel is enough beyond that.